Nothing checks that a hero's menu stats come from his saved progress. Level, magic, experience target, skill points, magic damage, spending a point, locked state and unlock price all depend on it. A regression would quietly corrupt player progress, so this behaviour needs pinning down.

PlayerProptery probably builds its numbers from the PlayerPrefs keys named after the character: "Magelv", "Magemag" and "MagespPoint" for the mage. The stored level seems to be offset by one, since a saved 2 should give lv 3. Saved magic points seem to add to the base, so 6 on a base of 10 should give 16. With those inputs the experience target should be 90 and magicDanmage (8, 16). I'll write AHerosLevelAndStatsComeFromHisSavedPoints in MenuTests to assert these values, following the PlayerPrefs setup that the battle-side stat tests use. I don't plan to derive the formulas in the test itself, because fixed expected values catch any drift.

The edge case I want covered is spending skill points. With one point saved, the first AddMag should raise magic to 17, use up the point and write 7 back to "Magemag". A second call, with no points left, must change nothing. Finally, a mage created with the unlock flag false should report IsUnlock false and an UnlockPrice of 2000. That pins both the locked state and the price.